When a piece of data is queued for a file through `SaveData2Task` while that same file is being written by `SaveTaskDataNow`, the newer data can be lost. After the save finishes, a later `GetData` should return the latest value that was queued. Separately, `GetFileBytePartSource` should stop at the end of the file when a caller asks for more bytes than remain. Both matter because callers rely on the store for persisted state, and silently dropped updates or reads past the end corrupt it.

`SaveData2Task` places an object in a pending queue keyed by file path, and `SaveTaskDataNow` flushes that queue to disk. The likely cause of the loss is that the flush clears the entry by path after serializing. If a caller queues a new object for that path during serialization, the clear removes the new object along with the old one, and it never reaches disk. The fix probably needs the flush to remove an entry only when it still holds the object that was written. Otherwise the fix has to take the entry out of the queue before writing, so a newer entry stays queued for the next flush. Swapping an entry in place under a lock without that comparison would still drop it.

For partial reads, asking `GetFileBytePartSource` for a count beyond the remaining length should give back only the bytes that exist. My guess is that today it either returns a buffer padded to the requested size or fails. The fix should base the size on what is actually read.

The test needs to force the race deterministically rather than hope for it. A serializable type with an `[OnSerializing]` hook can pause while the "old" instance is being written: it signals one event and waits for another, with a timeout so a broken run cannot hang. Meanwhile the main thread queues a "new" instance and then releases the hook. After a second flush, the test asserts that `GetData` returns the "new" name. Then it writes the bytes 1, 2, 3 with `SavebyteData` and reads from offset 1 with a count of 5, expecting exactly 2, 3. The folder is deleted in `finally`.